The stellar-property methods (GetMass, GetMass2, GetKeplerMass, GetCoxMass, GetSemimajorAxisFromPeriod, GetRSourceFromPeriod, GetDurationFromPeriod, GetPeriodFromDuration) are hard to read. They store results in one-use locals with names like flr, ar, ret, meh and n, and each ends with a stray blank line before the closing brace. Anyone checking the astrophysics against the doc comments has to untangle these names first. I want these methods to read directly as the formulas they implement, with meaningful names where an intermediate is kept. Every method must return exactly the same values as today.

Every method in this group assigns its final expression to a local, returns the local and then leaves a blank line. Some of the locals only hide what the formula means. In GetSemimajorAxisFromPeriod the result is called flr. GetRSourceFromPeriod computes ar and then ret = 1 / ar. GetPeriodFromDuration uses h, meh and n. The math itself is fine. The names just don't say what the values are, so the code is harder to check against the doc comments, such as the one saying R 2 gives about 2.38 for GetCoxMass.

My plan is to return the expression directly wherever a local is used once. I'll keep an intermediate only where it names a physical quantity. In GetRSourceFromPeriod the ratio of orbit to stellar radius becomes aRStar, the same name I'm using for that ratio in the semi-major-axis conversions and GetSemiMajorAxis in the related files. In GetPeriodFromDuration, h becomes hours. meh is really the semi-major axis in AU recovered by inverting the 13 h · R · sqrt(a/M) relation, so I'll call it a, matching GetDurationFromPeriod. I considered folding GetPeriodFromDuration into one expression too, but a is cubed, so keeping it named is both clearer and avoids evaluating it three times.

The main risk is changing a number by accident. I'm keeping every expression in its existing operand order, so the floating-point results should be identical. Dropping a store to a local could in principle matter only under extended-precision evaluation, and that is probably not a concern on the current runtime. Non-positive Radius still yields NaN or infinity through Log and Log10, as the comment on GetMass notes. The 365.0 factor and the 13.0 constant stay exactly as they are. Whether 365.0 should be the sidereal year is a separate question that deserves its own look, not something to fold into a cleanup.

No callers need to change, since the signatures stay the same. For tests, I'd capture the current outputs of each method for a few Radius, LogG, Mass and period values before editing, then assert exact equality afterwards. I'd include the GetCoxMass case at Radius 2, a non-positive Radius so the NaN or infinity behaviour stays the same, and a GetRSourceFromPeriod case checked against the reciprocal of the a/R* ratio.